Energy recovery is tested twice. One test drives it through the top bar: spending via the controller, the "n/max" label and the refill dialog. Another pokes the recovery data directly and hard-codes numbers that assume a particular maximum from the sheet. That duplication should become a single end-to-end test, written against whatever maximum the game reports. It must still pin down:

- the time remaining until full,
- that partial seconds are lost,
- the cap,
- that double energy doubles the maximum while bought energy may exceed it.

Separately, the purchase test should check what a payment does to gold and owned items, not what the pay call returns.

Right now `EnergyIsSpentAndComesBackEachRecoveryTime` spends the full `MaxNum` through `controller.ChangeEnergy` and checks that the label reads "0/" plus max. It then checks that a further spend fails and opens `DialogRefillEnergy`. Finally it moves `EnergyManager.TimeStampSec` back by one `energy_time`, lets the engine run 1.1 seconds and expects one point back. The remaining-time, leftover-seconds, cap and double-energy behaviour live only in a model-level test elsewhere. That test asserts 7, 9 and 35, which silently depend on `energy_max` being 10; the sheet test that pinned that value is being trimmed as well.

I'll fold the model checks into the UI test and keep `RecoveryData` in a local so the steps read directly. After spending everything, `RemainFullTimeSec` should sit between max times `energy_time` minus 5 and max times `energy_time`; the slack covers the clock moving during the test. Then I'll shift the stamp by two recovery times plus 5 seconds. The controller's once-a-second check should give back exactly two, and the label should read "2/" plus max. An immediate `UpdateEnergy` should then return false, which shows the extra 5 seconds don't count as progress.

Next, I'll shift the stamp back ten more recovery times. After that, energy should equal max, `IsFull` should hold and `RemainFullTimeSec` should be 0. For double energy, I'll set `BFStore.IsEnergyDouble`. `MaxNum` should then be twice max and `ShortNumToFull` should equal max. A +25 through the controller should succeed and leave max plus 25, with nothing short of full. Going through `ChangeEnergy` instead of `ChangeRemainNum` exercises the path players actually hit.

Some of these expectations still assume a modest sheet value. The cap step assumes 2 plus 10 reaches max, and the last step assumes max plus 25 is at least twice max. Both hold for the value the old test relied on. I'll keep the arithmetic in terms of max so a sheet change fails clearly instead of on a magic number.

In the purchase test I'll stop asserting on `DoodlePlatform.Pay`'s return value, including the check that a second `Pay(0)` returns false. The test's subject is the gold added from `PageInPurchase.goldNum` and the LTO items becoming owned, and those assertions stay. The old model test has to go from its file so the behaviour isn't covered twice. The trimmed sheet test should probably no longer mention `energy_max` at all.